Global flags and global work values set by a script after its last message are lost on relaunch, because they are never persisted. Any change to global state must survive a restart, whether or not another save point comes after it.

Right now StoreValueToGlobalWork only writes into the in-memory globalWork array, and the global flag setter only flips the bit in globalFlag. Neither asks SaveDataManager to write global data. So persistence probably relies on some later event, such as a message being shown, to trigger a global save. A script that runs MESSAGE, then SETGLOBALFLAG and STOREVALUETOGLOBALWORK, then ends, loses those writes when the game is launched again from the same save folder.

I could add a save call on the script's end path, but that would miss other routes out of a script. The better place is the two mutators themselves: each calls SaveDataManager.Instance.RequestSaveGlobalData() right after it updates the state, whether a flag is set or cleared. Because the call is a request, it may be deferred or coalesced, so I still need to check that it is flushed before relaunch. The test should launch that script, start a new game, step through it, relaunch with Play.SaveFolder, and assert that global flag 41 is set and that global work slot 3 holds 9.